The firing code in the Gun behaviour, and the GUI scaling code in its OnGUI, use single-letter locals such as a, f, i, t and w. Nothing says what each one holds. In the shot logic it is hard to tell the hit point from the world point or the direction, and in the GUI code the scale factors are equally unclear. I want these locals to have descriptive names so the aiming and HUD scaling can be read and maintained safely. Behaviour must stay exactly as it is, in line with the matching cleanup being done in InvisibleGun and probepower.

In the fire path, the code builds a Ray from Camera.main at the mouse position shifted by yoffset, then raycasts it up to 200 units into hit. It then stores hit.point in f. It puts a screen position with zero depth into i, which is declared as a Vector2 even though it is built from a Vector3. It converts i through this object's Camera into the world point t. Finally it computes w as the normalized vector from f to t. When the weapon is not a chain gun, the bullet is placed at t. In OnGUI, a and f hold Screen.width / GGF.nw and Screen.height / GGF.nh, which feed the GUI.matrix scale. The letters a and f mean different things in the two methods, which adds to the confusion.

I am choosing names that say what each value is. The ray becomes ray. The hit position becomes target. The mouse position becomes screenPoint and its world position becomes worldPoint. The direction becomes fromTarget, because it points from the hit back toward the world point. The GUI factors become scaleX and scaleY. The sibling scripts are getting the same ray and scaleX/scaleY names, so all the weapon and HUD code reads alike.

This is a pure rename. I am keeping the Vector2 declaration of screenPoint as it is, because changing it would not alter what gets passed to ScreenToWorldPoint, and it is not in scope here. The direction value has no use in these lines, so I leave it alone rather than remove it. The other uses of the renamed locals still need a check, since the rest of the fire block may read them. The member hit stays untouched because it is a field, not a local.

No test is required beyond confirming it compiles and that shooting behaves the same: bullets spawn at the world point or at the chain-gun muzzle, they still look at hit.point, and the HUD scales correctly at different resolutions.